The PDF export code in the reports area still talks to the progress window through calls the progress helper no longer offers. It fetches a shared progress object and sets a step total, advances one step at a time, updates a description and closes. Those calls no longer match the helper, so this code does not build and no progress appears during export. The export should drive the progress helper through its current instance API, with the same step counting and the same messages. Users should again see a progress bar that fills as pages render, merge and save.

Today the entry point that exports the not-numbered pages gets its progress object from a static `ShowProgressHelper.GetSdProgress()`. It sets the total with `SetTotalSteps(2 * notNumberedPages.Count + 2)`, calls `Show()` and sets messages with `UpdateDescription(...)`. Each page, the merge and the save advance it with `IncreaseOneStep()`, and `Close()` ends it. The helper methods whose bodies I can see are `Step()`, `Finished()` and the static `Close()`. Their neighbours in the same class clearly use a `Steps` property and a `_ProgressWindow` that is created on first start and reused. So this file calls an API shape the class does not have. Every other progress call site is being moved to the instance API as well, the sub-page printing loop and the merge routine among them, and this file has to follow.

The fix is a straight translation to the instance form. I construct a new `ShowProgressHelper()`, assign `Steps`, start it with `StartProgress()`, use `ShowMessage(...)` for text, `Step()` per unit of work and `Finished()` at the end. I considered giving the helper compatibility shims under the old names, since a static facade like a `Close()` that finishes the last started helper is being added anyway. That would keep two vocabularies alive, though, and the other callers are already moving to the instance methods. Renaming here keeps one way to drive progress.

The step arithmetic must not change. The comment says the loading loop and the rendering overload each take one step per page, and merge and save take one each. That gives the count 2 × documents + 2, so 3 documents give 8. `Step()` adds `100.0 / Steps` per call, so an off-by-one would leave the bar short or past full. `Finished()` forces the value to 100, so a shortfall would still end visually full. Every `IncreaseOneStep()` becomes exactly one `Step()`, and I add or drop none, including the ones inside loops in the other overloads.

The overloads that take a progress parameter keep their `if (progress != null)` guards, so callers that pass no progress still work. Those parameters are probably already typed as `ShowProgressHelper`, given that the local is assigned from one, but I still need to check the signatures compile against the renamed methods. The message text 189 is set twice in the merge overload, before rendering and before merging. I keep both so the on-screen text stays as it is. Text 185 stays as the loading message. `Finished()` still comes after the pages are disposed, and the disposal still follows the save, as the comment requires, because rendering reads them.

`Steps` is at least 2 here, because the +2 for merge and save is always added, so the division inside `Step()` cannot be by zero. An empty input list appears to return null before the helper is even created. The helper methods also return early when the window is null and swallow exceptions, so a failed window start does not break the export.

A test should export N documents and count the `Step()` calls against `Steps`, expecting them equal for N = 1 and N = 3. It should also check that `StartProgress()` comes before any message and that `Finished()` runs exactly once after the save. The overloads should be checked with a null progress to confirm nothing throws. I should also search the rest of the project for remaining uses of the old method names.